In the joist tree's focus-change handling, the local variable holding the selected joist has an unclear name, curQuandelJoist, that does not match the surrounding naming. It should read plainly as the current joist so the validation logic is easier to follow and maintain. Behaviour must not change.

When focus leaves a joist tree node, the handler finds the index of the old node's root in joistTree.Nodes. If that index is within the current floor's joists, it takes the joist at that index into a local called curQuandelJoist. It then calls treatNegativeJoistCoords with false and runs validateJoist against the current floor. Focus is allowed only if validation passes. The "Quandel" part of the name is unclear and means nothing in this context. Every other use of the object is just "the current joist on the current floor", so curJoist describes it exactly.

I'm renaming the local and its two later uses, in treatNegativeJoistCoords and validateJoist, and nothing else. The variable is scoped to this block, so no other code is affected, though I should still search for any copy-pasted duplicates of the name elsewhere in the file. There is no behaviour change to test. A build plus the existing focus and validation checks on joists should pass unchanged.